The export dialog keeps the user's choice from the template combo in a field whose name speaks of templates, but the value is really an ExportMode verification level. The naming should say what the value means, so readers and callers stop mixing it up with template selection.

Today OnTemplateChanged casts templateCombo.SelectedIndex to ExportMode and stores it in selectedTemplate. The comment there already says the three entries are the verification levels in ExportMode order. So the field holds a verification level, and its name suggests a template. That invites mistakes wherever the value is read. I rename it to selectedVerification rather than adding a second field or a wrapper, because the value and how it gets set stay the same. A plain rename is the smallest change that fixes the meaning. I keep the combo's name, since that is a wider UI change. While I'm here I also trim a stale parenthetical from the Dispose comment. The Dispose logic itself stays as it is.

The declaration and every read of the old field live elsewhere in this class, probably in the designer or partial file and in the export path. All of them need the new name or the build breaks. There is no behaviour change, so a test only needs to pin down one thing: picking each combo index still yields the matching ExportMode when exporting.